In the login script's first-time name picker, the two random indices are named `i` and `i2`. Nothing tells the reader which one picks the `Name` part and which picks the `Name2` part. The names should say which part each index serves, so the name-joining logic reads clearly. Behaviour must stay exactly as it is.

For a first-time player with no stored id, the login script draws two independent random indices over `DataManager.PlayerNames.Objects`. It joins the `Name` of the first entry with the `Name2` of the second. `i` and `i2` are bare, so the pairing only becomes clear from the concatenation line. The same pattern appears in `DataManager.RandomPlayerName` with `index` and `index2`, and I am renaming both to `nameIndex` and `name2Index` so the two places read alike.

I could have the login script call `RandomPlayerName()` instead, but that is a structural change, and this task is only a rename that keeps behaviour intact. The comment already covers the edge cases: both indices can land on the same entry, and an empty name table throws. Neither changes. No test is needed beyond confirming that the build compiles and that a new player still gets a name made of one entry's `Name` followed by another's `Name2`.